Pairing a desktop install with the hub from the local web page has no end-to-end coverage. Users can paste a hub URL and a pairing code into the page, but nothing checks that a code meant for an agent is refused, or that a desktop code leaves the host paired as a desktop device. A test is wanted that runs the real host against a hub, so regressions in this flow are caught before they reach users.

The host exposes a local API protected by a bearer token, which it writes to connection.json in the data directory. The page pairs by posting to /api/hub/pair with the hub URL and a code. Pairing codes are issued per device kind, so a desktop install has to reject an "agent" code rather than quietly registering as the wrong kind. I want a test that drives this through the real process instead of calling internals, so it exercises routing, auth and persistence together. I'll start the Hub fixture on one port and the host on 18526, wait for connection.json to appear, and read the token from it for a local HttpClient.

The test should pin down four things. An agent code comes back with BadRequest. A desktop code returns a body with "paired" set to true. /api/hub/connection then reports configured with the hub URL plus a trailing slash, which is probably how the URL is normalised and needs checking. Finally, the hub's admin state lists the token saved in hub-agent.json under the "desktop" kind, which proves the hub recorded the right kind and not just that the host thinks it paired. Trying the rejected agent code first also checks that a failed attempt doesn't break the next one. The host is killed in a finally block so a failing assertion doesn't leave the process running.